The settings code in Talrovel.Symbols.GUI builds every path by gluing pieces together with a hard-coded backslash. This covers the config file lookup, the per-user and machine-wide config directories under Company, Product and Version, and the Product.xml state file used by SaveState and LoadState. On a system whose directory separator is not a backslash, these paths come out wrong. Saved state such as collapsed groups or symbol hit counts then never lands where it is read back. Paths should be built with the platform's own separator so that saving and loading state works wherever the code and its tests run.

Right now the default-config lookup, GetLocalConfigPath, GetUserConfigPath, SaveState and LoadState all build paths the same way. Each one appends "\\" plus a name to a folder from Environment.GetFolderPath. On Windows this works. Anywhere the separator is '/', the backslash becomes part of a file name instead of splitting folders. CreateDirectory then makes one oddly named directory instead of a Company/Product/Version tree. The state file probably ends up as a single name sitting next to the folder that the next lookup searches. The new picker tree test seeds "CollapsedGroups" and "SymbolHits" through AppInfo.SaveState and expects the viewer to read them back, so this round trip has to work.

The smallest fix is to swap each literal for Path.DirectorySeparatorChar. Path.Combine is an alternative, and it would read better. But concatenating a char keeps every expression in its current shape, and the risk stays low across the scattered call sites. On Windows the separator is still '\\', so the paths Windows users already have do not change, and existing config and state files are still found. I am leaving the existence checks, the create flag and the empty-string fallback as they are.

There is an edge case. If GetFolderPath returns an empty string, the path becomes rooted at the separator. That happens today too, so the change does not make it worse. Other places in the GUI project probably also concatenate "\\", and they still need a look. The test should pin down the round trip: SaveState writes a value, and LoadState or the viewer's load path gets the same value back through the user config directory. It is also worth asserting that the resulting path really sits under Company/Product/Version and is not one flattened file name.